In the ice-cream scene, mixing and freezing do not behave the way they do in the other dessert scenes. Only the electric mixing tool gets an Agitator, and it is a bare one, so neither tool swaps its picture in the bowl and the electric tool has no turning stick. The freezer's door and switch fire when the finger lifts, while the water and cupcake freezers fire on press. These tools and the freezer should look and respond the same in every scene, and each should be built one way in one place so the scenes cannot drift apart again.

In the ice-cream scene's setup, the mix step uses a local Mixer helper for all four objects: a DragSprite wrapped around a BoxSprite, with isMove set by whether the name ends in "Tool". Afterwards the electric tool alone gets an Agitator, set only to eElectric. The normal tool has no Agitator. The electric one has no m_inContainerPath, no emptied m_originalPath and no m_stick with AnimationHelp, so it cannot show its in-bowl picture or spin anything. The freezer is a plain Obj with a Freezer on it. Its door and switch are BoxSprites whose SpriteTouch uses onUpCallback. The cupcake scene uses onDownCallback and the water scene uses Touch, so each scene wires the freezer differently.

The cupcake scene already has a MixTool builder that sets up the Agitator correctly, with the type, the empty original path, agitator1_2.png in the container and a stick for the electric tool. I will move it into the shared scene helpers. It will take a position and tag so this scene can place its tools at 0,0 with tags 7 and 8. Off() moves out of it, because only the cupcake scene starts its tools hidden, so those call sites wrap the call in Off themselves. For the freezer I will add one FreezerObj(parent, x, y) based on the water scene's version. It builds a sprite with a UIEffect and a Freezer, the glass, glass2 and badIce cleared, and a door and switch wired through Touch. The switch sits at 2.5, -1.5, the value this scene already uses. All three scenes will call it, so this one moves to press-firing like the others. Sharing beats patching each scene, since the drift is the bug itself.

The icons stay as DragSprite over BoxSprite with tags 7 and 8, without isMove, which matches the old Mixer for names not ending in "Tool". All four still get a UIEffect through a loop. The tools now come from the name-based DragSprite rather than BoxSprite, and the door and switch from SpriteObj. I still need to check that these give the tools, door and switch a hit area that the drag against m_mixCollider and SpriteTouch can detect. The freezer root is now a sprite rather than a bare Obj, which should not matter but is worth a glance.

A test should pin down four things. Both tools carry an Agitator of the right type with agitator1_2.png as the in-container path. Only the electric tool has a stick with AnimationHelp. The tags are 7 and 8. In every scene, pressing the door calls OnDoorMoveEnd and pressing the switch calls OnSwitchClick, on press rather than release.